In the REST integration sync code, the helpers named GetDeleteTask and GetPatchTasks return nothing. They append request types to a node's PendingTasks, but the "Get" prefix suggests they return a value. Readers misread what they do. They should be renamed so the names say they add work to the node. Behaviour must not change.

GetDeleteTask appends RequestType.DeleteEntity to localNode.PendingTasks, first using ??= to create the list if it is null. GetPatchTasks works on the local and remote nodes and pushes patch work onto the same list. Both are void, yet the "Get" prefix reads as a query. At the call sites the calls look like discarded return values, which invites a wrong fix or a wrong assumption about side effects. An "Add" prefix fits what they do: they mutate PendingTasks. Changing them to return a list would also fit the old names, but it would force callers to merge results and would alter the flow. A rename is the smaller and safer move.

Both methods are private or file-local static, so probably only the call sites in this file need updating. The delete call in the non-local branch and the patch call that passes localNode twice both change. I'll still search the project for other references. The ??= comment and the patch comments stay valid. This is a pure rename, so existing tests should pass unchanged. A test could confirm that a non-local node ends up with exactly one DeleteEntity in PendingTasks.